Under Mono, the shared test setup never creates the C: drive folders that a Windows installation has, such as C:\PNXML, C:\SPED, the VeltaTia folders and c: itself. Routines that write there fail. Tests should get the same folder layout as the real environment, so that fiscal and document routines run unchanged.

Today the shared setup in TestSupport sets up company data and opens the database through vgADOComLoc, then marks varIniciado. It does nothing about the file system. The program writes to hard-coded Windows paths such as "C:\PNXML\x" and "c:\Arquivo.PDF". Mono does not map a drive letter, so these paths resolve to a folder literally named "C:" (or "c:") under the current directory. That folder is missing, so the writes fail. The fiscal, stock and document tests that now drive those routines need the folders in place.

I'll create them once in the shared initialization, before varIniciado is set, mirroring the folders start.sh probably prepares on a real install. I'll use forward slashes so Mono treats each one as a relative directory. Directory.CreateDirectory is idempotent, so a second run does no harm. I include both "C:" and lowercase "c:" because the routines use both, and on a case-sensitive file system they are different folders. A test should confirm that a routine writing to one of these paths, such as a generated PDF, succeeds and that the file appears there.